In the show list, when a row is recycled for a show that has no banner URL, it keeps showing the previous show's banner. A load still pending for the old item may also land on it. Banner images are also requested at the wrong size because the row's layout width is treated as dp when it is already pixels. Rows should show only their own banner, fetched at the real view width.

When a banner URI exists, the bind code gives it to Picasso. When `GetProportionallyScaledImageUri` returns null, the code skips Picasso entirely, as its own comment admits. A recycled `ShowArtImageView` then keeps the earlier image, and any request still in flight for the old item can finish later into this row. I don't want to add my own clear-and-cancel step. Picasso's contract for a null load, per the comment I'll write, is to clear the target and drop its pending request. So I always call Load with `bannerUri?.AbsoluteUri`. That handles both problems in one call and keeps the rows consistent.

`GetBannerWidth` multiplies `lp.Width` by `DisplayMetrics.Density`. `LayoutParameters.Width` is already in pixels, so on a 2.0-density device we ask for banners twice as wide as the view. I'll use `lp.Width` directly and fix the summary so it no longer says dp are converted. The caching rules don't change: a width of 0 is still not cached and is recomputed on each call, and MATCH_PARENT or WRAP_CONTENT still give a negative value. Tests should check two things. First, a recycled row bound to an item with no banner ends up with no image. Second, the width requested from the API equals the layout width in pixels, with no density factor.